The main menu captures each mode tile's carousel position by scrolling to bare item numbers (1, 0 and 2), so it isn't clear which number means which mode. If the tiles are ever reordered, the positions could quietly end up on the wrong modes. I'd like each index to be named after its mode, with the menu behaving exactly as it does now.

Right now the setup calls scrollPane.scrollToItemInstantly three times: item 1 for worldDomPos, item 0 for fanChallengePos, and item 2 for timeAttackPos. Each time it reads scrollPane.transform.position. The captures don't run in index order, which makes the bare numbers easy to misread. Only the target field's name shows which tile each number belongs to. I'll declare one named constant per mode in this class, with the same values (world domination 1, fan challenge 0, time attack 2), and pass those instead. I'm using plain int constants rather than an enum because the scroll call takes an item index, and an enum would need a cast at every call site.

The values must not change, because the saved positions are the tween-in targets when a tile is clicked. The previously chosen tile is restored afterwards, and other code that picks a tile by index probably should use the same constants too. That still needs a look. A test should check that each saved position equals the carousel position for the tile at the same index as before.